Logging calls across the codebase still go through the SyneNix logger class, but the product's logging now has to be identified as ZenmeRex's own. Every exception log call, including those in the measurement import data service, should use the ZenmeRex-named logger, and behaviour must not change.

In this data service, the catch blocks in FillPath and CheckIfPathBelongsToCurrentUser both call SyneNix.Logger.LogException with a message and the exception. FillPath logs and swallows the failure, and CheckIfPathBelongsToCurrentUser logs and returns false. The logger is reached under the SyneNix name, which no longer matches the product. The same call pattern shows up in view models, WCF services, the WCF client and a serial-port plugin, so this is a codebase-wide rename of the logger class rather than a local fix.

I'm replacing only the qualifier with ZenmeRexLogger.Logger. The message strings, the exception arguments and the control flow around them stay exactly as they are, and that includes the swallowing and the return false. Some call sites use longer forms, such as Logger.SyneNix.Logger or ZenmeRex.Logger.SyneNix.Logger, so I rename only the SyneNix segment there. The logger class itself probably needs the same rename, and any other references to it need a look. A build is the main check. A test could confirm that CheckIfPathBelongsToCurrentUser still returns false when it throws.